In the window components' `html` methods, the local that holds the result of `get_language(sql_params)` is named `lang_id`. That name suggests a numeric identifier, but the value is a language string. Rename it consistently across the renderers, starting with the radio button, so readers aren't misled. Rendering must not change.

In `WindowRadio.html`, the result of `AlsaTro.Components.Auxiliary.get_language(sql_params)` goes into a string named `lang_id`. That value is then passed to `get_attributes_html` and `get_db_value` to build the radio input markup. The declared type is string, so "id" is a misleading suffix. The same local appears with the same purpose in the label, memo, image, panel container and layout container renderers. I'll rename it to `lang` in all of them together so the naming stays uniform, rather than fixing only one class or changing the helper signatures.

This is purely a local rename. The format string, the arguments and their order all stay the same, so the emitted HTML should be identical. Nothing outside each method can see the local, so no callers are affected. A check only needs to confirm that each component renders the same output for a given row and language before and after the rename.